Images loaded from embedded resources through the resource provider sometimes come back blank or unreadable when they are first used. The provider should return bitmaps whose pixels are fully loaded and usable even though the resource stream is closed once the method returns.

Right now, the method that turns a resource stream into a BitmapImage returns null if the stream is missing. Otherwise it builds the image with an object initializer that only sets StreamSource, inside a using block, so the stream is disposed the moment the method returns. It never calls BeginInit/EndInit and never sets a cache option, so WPF probably decodes lazily and finds a closed stream when it first needs the pixels. The existing comment already admits this.

I'll keep the using block and the null check. Inside the block I'll construct the BitmapImage explicitly, call BeginInit, set CacheOption to BitmapCacheOption.OnLoad, assign the stream, and call EndInit before returning. OnLoad forces a full decode during EndInit, so disposing the stream afterwards is harmless. Copying the stream into a MemoryStream that stays alive would also work, but it is heavier.

GetBitmap(string) probably goes through this path; that still needs a look. Freezing the bitmap so it can cross threads might be worth considering, but I won't add it now. A test should load a resource, let the stream dispose, and check that PixelWidth and pixel data can be read without throwing.